The support libraries this code relies on (CAN gateway, CAN package, core, data source, file routines, permissions, utilities) are now published under the `Racelogic` root namespace. The `Melmevo` namespaces no longer resolve, so the view model that manages CAN databases and signals does not compile. It needs to build against the renamed libraries and behave exactly as before. That covers loading the embedded driver-info, lidar and module DBC files, loading a user DBC, and exporting signals or vehicle CAN data to DBC or REF files. Without this, the CAN features cannot ship.

Today this view model imports `Melmevo.CanGateway`, `Melmevo.CanPackage`, `Melmevo.Core`, `Melmevo.Core.Win`, `Melmevo.DataSource`, `Melmevo.FileRoutines`, `Melmevo.FileRoutines.Win`, `Melmevo.Permissions` and `Melmevo.Utilities`. Beyond the imports, many call sites spell out the full namespace: `Melmevo.FileRoutines.CanDataBase.LoadComplete` and `.Load` for the embedded SelreDorDriverInfo, Lidar and module DBC streams. The same goes for `.SaveDbc` on export, `Melmevo.FileRoutines.Win.CanDataBase.SaveRef` with `RefFileVersion.Ref3`, the `Resources.DbcFilter` and `RefFilter` strings on the save dialogs, and `Melmevo.CanPackage.Signal` in the vehicle export loop. All of these name a namespace that the libraries no longer expose, so each one fails to resolve.

The fix is a namespace swap at every one of those places, keeping the member names and arguments as they are. I want to keep the fully qualified form instead of trimming it down to rely on the imports. The file imports both `FileRoutines` and `FileRoutines.Win`, and each has a `CanDataBase`. `ExecuteLoadDatabase` uses both in one statement: the Win loader, with the core type's `FileType.CanDbc`. The export code also picks between the core `SaveDbc` and the Win `SaveRef`. Dropping the qualifiers would probably produce ambiguity errors, or worse, quietly bind to the wrong type. A using alias is possible, but the explicit `Racelogic.FileRoutines...` form keeps each call as readable as it is now.

The event handlers need care. Each `LoadComplete` subscription is paired with an unsubscription inside the handler: `CanDataBase_LoadComplete`, `LidarDbc_LoadComplete`, `SelreDorDriverInfoDataBase_LoadComplete` and `MelmevoModuleDbc_LoadComplete`. The handler signatures name `CanDataBase.LoadCompleteEventArgs`. The `+=`, the `-=` and the parameter type must all point at the same `Racelogic.FileRoutines.CanDataBase`. If I miss one, it either fails to compile or leaves a subscription that is never removed. Since `LoadComplete` is a single static event shared by every load, a stale handler would fire on unrelated loads. I'll go through each pair together.

Some things stay as they are. The `ZenveTec` namespace, the `VBoxVideo.*` imports and the `GalaSoft.MvvmLight.Messaging` import are not part of this rename. The private method name `MelmevoModuleDbc_LoadComplete` is just an identifier, not a namespace reference, so I'll leave it. Renaming it would be cosmetic and would widen the change. The library itself still has a `MelmevoDataFile` sub-namespace under `Racelogic.FileRoutines`, so a blanket textual replace of "Melmevo" would be wrong. I'll only replace the root namespace prefix.

Other files in the project reference the same libraries and need the same prefix change in their imports and qualified names. Some of them probably also hit API differences in the renamed libraries, such as enum members that no longer exist under the same name. Those need a look file by file rather than a mechanical rename, and I shouldn't assume this file is free of them until it actually compiles. From what's here, the members used (`Load`, `SaveDbc`, `SaveRef`, `RefFileVersion.Ref3`, `FileType.CanDbc`, `DbcFilter`, `RefFilter`) keep their names.

For verification, the build has to succeed first. Beyond that, tests should cover several behaviours. Constructing the view model loads the embedded SelreDorDriverInfo DBC and raises its completion handler exactly once. Choosing the lidar source or a module resource loads the matching DBC and fills the signal list. After each load the static event has no lingering subscriber, so a second load does not run an earlier handler. Exporting selected signals to `.DBC` and to `.REF` (Ref3) produces files that load back with the same signals. The save dialog filter offers only REF when encrypted data is present, and both DBC and REF otherwise.